Hitting anything other than the tracked obstacles currently brakes the car and schedules a hit as if a life were lost. Only tracked hits should cost a life. Also, completing levels beyond the first few never unlocks the next scene, which blocks progress through the later levels.

In the collision handler, a tag that is not counted, such as one that does not reach the wallHitCount branch, still falls through to setting brakeInput to 1 and scheduling HitDelay. A stray contact therefore locks the car and costs a life, even though no counter moves. The fix I want is an explicit else branch that sets readyForHit back to true and returns early. Resetting readyForHit matters here. Without it, the guard would probably stay closed and block the next real hit. A test should confirm that a collision with an untracked tag changes neither the brake state nor the lives, and that a later wall hit still registers.

The unlock check at level end requires buildIndex < 11, so only the early scenes store the next unlocked scene. The level scenes now run further, so I am raising the bound to <= 36. I still need to check the build settings and confirm that 36 is the last level index and that no non-level scene sits in that range. Otherwise a menu scene could write an unlock key.